The step bounding box wrapper can't be read from .NET. A caller with a bounding box can't tell whether it holds a real extent. It also can't get the minimum corner or the maximum X. The class only exposes the existing call that takes coordinates in. Please make the box's validity flag and its extents readable from managed code, as read-only values, through both early-bound and late-bound (IDispatch) access. Without this, anyone sizing or framing a loaded model has to go around the wrapper to get the box.

Today StepBoundingBoxClass only declares the member whose doc comment says coordinates travel as single-precision floats, with doubles narrowed on the way in. Nothing lets a caller read state back. The sibling wrappers have the same gap at the low dispatch IDs. StepVertexBufferClass lacks VertexCount at DispId 1. StepGenNodeClass lacks Name, ChildCount and GroupCount around its Child method at DispId 3. So the property getters for the low dispatch IDs are missing from the managed declarations, while the native component probably already implements them.

I'll declare read-only properties in the same style as the rest of the wrapper. Each is an extern getter marked InternalCall with the Runtime method code type. Valid sits at DispId 1, and MinX, MinY, MinZ and MaxX follow at DispIds 2 through 5. The coordinates are float, not double, to match the single-precision convention the existing comment describes. Valid stays an int rather than a bool, like the other count-style getters here. It probably mirrors how the native side reports it. The dispatch IDs must match the type library exactly, or late-bound calls land on the wrong member. IStepBoundingBox still needs a look: the dual interface probably needs the same getters in the same order so that vtable slots line up. The remaining extents and their IDs need checking too.

Callers should check Valid before trusting the extents, since an empty box probably carries meaningless values. A test should load a model and read the box through both the class and IDispatch by name. It should confirm that Valid is nonzero, that each min is at most its max, and that the values agree with the native side within float precision.